The pass pages call the alert dialog, alert button and offline-payment attachment popup APIs with named arguments such as `action:`, `addToParent:`, `needHideParent:`, `attchmentPath:` and `viewImage:`. These calls tie each page to the exact parameter names of those APIs, and the names do not even agree between pages for what looks like the same show-dialog flag. Any rename in the shared dialog or popup code breaks the build across many pages. The calls should stop depending on parameter names, and every dialog, button and popup must behave exactly as it does today.

In this page, many calls into the shared dialog code pass one of their arguments by name. The lost-card dialog's "pay now" and "confirm" buttons, the e-invoice consent "agree" and "disagree" buttons, the offline payment confirmation and the cancel-pass confirmation all build a `TTAlertButton` with `action:` for the callback. `ShowAsync` and `Show` are called with `addToParent: false`. The `OfflinePaymentAttchmentPopup` is built with `attchmentPath:` for its callback, `invoiceId:` for the invoice and `viewImage: false`. Elsewhere a filter dialog calls `Show(needHideParent: false)`. So the boolean that controls how a dialog is shown goes by two names across the project. It may be two different methods, or the name may have changed without every caller following. Either way, these call sites depend on names the dialog code probably no longer guarantees.

The cause is the coupling, not the behaviour. A named argument compiles only while the parameter still has that exact name. Once the dialog, button or popup signatures are tidied or renamed, every page that passes by name stops compiling, even though the values are right. I can fix that in two ways: rename the arguments to whatever the current names are, or pass the values by position. Renaming keeps the calls self-describing, but it only moves the coupling, and the next rename breaks the pages again. Positional arguments match how these APIs are already called positionally for title, message and button type. They also survive a rename. I'll go positional and accept that a bare `false` reads less clearly than a named flag.

Going positional only works if the positions are right, so I need to check each signature. The callback has to be the third parameter of `TTAlertButton`, after the text and the `TTAlertButtonType`. The flag has to be the first parameter of both `Show` and `ShowAsync`. On the popup, the callback has to be first, `invoiceId` second and the view-image flag third. I'm keeping `invoiceId:` named between two positional arguments. That is legal only because it sits in its real position, and it needs C# 7.2 or later, which the project's language version must allow. I also need to confirm there is no overload of `TTAlertButton` taking both an `Action` and a `Func<Task>`. Without the name, an `async () => ...` lambda could bind to a different overload than it does now, and the awaited work in the consent buttons would change from fire-and-forget to awaited.

The behaviour to keep is easy to state. Each button still dismisses its dialog before doing its work. The lost-card buttons run `ReportLostCard`. The consent buttons run their async bodies, and "disagree" ends in `ShowMsgDialog`. Offline confirmation calls `UpdatePaymentStatusOffline` with the chosen attachment path. Cancel-pass runs `CancelPass` on a background task. Every dialog is still shown with the flag set to `false`, and the attachment popup still opens with image viewing off and is pushed with `true`.

The same change has to reach every other caller that passes these parameters by name. That includes the filter dialog's `needHideParent:` call and any other pages that build `TTAlertButton` or call `Show` or `ShowAsync` by name. New pages, such as the pass detail page, should follow the positional style from the start.

A test should pin down that each page still compiles against the shared dialog APIs. It should also check that tapping each button dismisses its dialog and fires the matching callback, that the show flag reaches the dialog as `false`, and that the attachment popup receives the right invoice id with image viewing off. If any of these APIs gains an overload, that test is what will catch a lambda binding to the wrong one.